The technician's operate screen loses state and hides failures. With two USB devices attached through the relay, detaching one closes the relay bridge and strands the other. The periodic account refresh replaces device entries, so an attached device appears detached and loses its port. It also overwrites the results of a direct host lookup. Leaving the screen keeps the chat polling and the bridge running. When stopping a job or sending a chat message fails, the error is swallowed, and the job looks ended or the typed text is lost. The technician needs accurate state and visible errors.

Today `OperateViewModel` calls `_services.OperarBridge.Stop()` on detach whenever `_attachViaRelay` is set. It does not check whether any other device is still attached through that bridge. The attach error path has the same problem: it stops the bridge when `Selected` isn't shared, even if other devices are. The fix is to stop the bridge only when no other device in `Devices` has `IsShared`. On detach that means excluding `Selected` itself. In the catch, no device at all may be shared. I could keep a reference count on the bridge instead, but `Devices` already records which entries are attached. The home view model in the other file does the same job with its `_attached` dictionary, and I'm mirroring that.

The account refresh in `LoadFromAccountAsync` clears `Devices` and adds fresh objects from the backend. Those new objects have `IsShared` false and no `AttachedPort`. Every five seconds the quiet refresh therefore erases the attached state of live devices, and a later detach has no port to use. Before clearing, I keep the shared entries. For each incoming device, I reuse the existing attached object when the HostName|BusId|HardwareId key matches, the same key the selection restore already uses. A device that disappears from the account listing is simply dropped. I won't handle that case further here.

The direct host search fills `Devices` from `ListRemoteAsync`, and the next quiet poll then replaces those results with the account list. I'm adding a flag that is set when the list holds search results. The refresh loop skips while the flag is set. A non-quiet, explicit account load clears it, so the user gets the account view back by asking for it. I clear the flag only on the non-quiet path so the background loop can't undo a search on its own.

`BackCommand` cancels `_cts` only. The chat loop runs on `_chatCts` and keeps polling after navigation, and the relay bridge stays up. Going back now also cancels `_chatCts` and stops `OperarBridge`. Stopping it unconditionally is deliberate, because nothing on the role-select screen uses these attachments. The home view model's support and logout commands get the same chat cancellation.

`StopJobAsync` swallows errors and then marks the job inactive locally. The server job keeps running and the client stays blocked while the technician thinks it ended. On failure I now set `Status` to "Não consegui terminar o trabalho: …" and return without touching `IsJobActive` or `_jobId`. `SendChatAsync` clears `ChatInput` before sending, and its comment says the message is "displayed on next poll", which is false when the send fails. On failure I restore the text into `ChatInput` and report the error in `Status`. The client, support and share view models get matching treatment in their own files.

Tests should pin down several things. With two devices attached via relay, detaching one leaves `OperarBridge.Running` true, and detaching the last one sets it false. With the session token revoked, `StopJobCommand` leaves `IsJobActive` true, puts the failure message in `Status`, and the backend still reports an active job. Worth adding if practical: an attached device keeps `IsShared` and `AttachedPort` across a quiet refresh, and a search result list survives the polling interval.